The ProjectXmlService code is full of local and field names that are misleading or unreadable. In the audio-to-video trimming logic there are snake_case fields like `_interface_tractor`, placeholders such as `temp`/`temp2`, and lists called "tracker" that actually hold MLT track nodes. Sibling classes in the frame-rate export code have similar problems, including pinyin names, "Black" where "blank" is meant, and a parameter documented as a begin time that is used as an end time. I want these renamed to clear, conventional C# names so the code is easier to read and review. Behaviour must not change.

The trim-to-video class keeps references to several MLT nodes as private fields. The interface tractor is stored in `_interface_tractor`, which breaks the camelCase pattern of its neighbours like `_maintractor` and `_mediaTractor`. It is assigned when a node's id equals "interface_tractor". When trimming, it gets its "out" attribute set to `_maxTime` alongside the main and media tractors. That string id is XML data, not a code name, so it must stay exactly as it is. Only the field becomes `_interfaceTractor`, and it has to be renamed at the declaration, the reset to null, the assignment and the trim site together.

In the loop that scans a resource's child nodes, the code normalises backslashes in `xmlNode.InnerText` and compares it to `default.png` under `PathUtils.ImagesAppPath`. The loop breaks when they differ and continues otherwise. The names `temp` and `temp2` hide the intent. One is the resource path and the other is the placeholder image path, so I'll name them `resourcePath` and `placeholderPath`. The comparison and the replace calls stay as they are.

Both the text-animation trim and the audio trim build a list named `trackerRemoves`. It collects child nodes of a tractor, looked up by producer/playlist ID in a dictionary, and removes them after the out point is moved to `_maxTime`. Those nodes are MLT tracks, not trackers, so "tracker" reads like a different concept. I'll call it `trackRemoves` and rename the `out XmlNode tracker` variable to `track`. In the audio path the out variable is already `xml`, and I'll leave it alone. Every use of the list has to follow, including the add inside the loop and the foreach that calls `RemoveChild`. Otherwise it won't compile.

The frame-rate export classes need the same kind of cleanup. The ratio variable `bizhi` becomes `dRatio`. `_out_val_accumulate` is a local, not a field, so it loses its leading underscore. Capitalised out-variables like `IN`, `OUT`, `In` and `Out` become `srcIn`, `srcOut`, `inVal` and `outVal`. The loop variable `ct` becomes `child`. One out variable named `outVal` also receives the "in" value, so I'll call it `value`. The playlist class calls a `<blank>` element "Black", so the field `_blackLengthXml` and the properties `BlackLength` and `NewBlackLength` become the Blank forms. Those properties are public, so other code that reads them probably needs updating as well, and I still have to search the project for callers. The `Replace` method takes `beginTime` but writes it into the tractor's "out" attribute. Renaming the parameter to `endTime` and fixing its doc comment makes the signature honest. Callers pass it by position, which I should confirm, so the call sites shouldn't need changes.

I'm choosing renames over refactoring, such as pulling the duplicated "collect tracks then remove" logic into a helper. The helpers are tempting, but they would mix structural change into what should be a mechanical, reviewable pass. Renaming alone keeps each edit trivially checkable for equivalence. The one real risk is accidentally touching string literals that look like identifiers, such as "interface_tractor", "blank", "length", "in" and "out". Those must stay byte-for-byte identical, because they match the project XML schema.

Since behaviour is meant to be identical, a test should pin down the output. The trim-to-video process should produce byte-identical XML before and after on a project where the audio and text animations extend past the video's max time. Then the out attributes on the main, media and interface tractors, the removed tracks and the removed playlist/producer nodes all stay the same. The same applies to a frame-rate export with a non-zero begin time and blank entries in the playlists.